In CODragHint, the local flag that tracks whether the dragged bag item's hint is usable is spelled "isAvaible". The misspelling makes the drag-hint logic harder to read and search. It should be spelled correctly, and the behaviour should stay exactly the same.

When the drag starts on a slot whose item id from GameSlot.dataBag is above zero, the method sets a local bool to true and resets the dragHintBack scales to one. In the else branch it sets the flag to false and zeroes the first two hint backs. Later, when COPanelList.endPositionId is 0, the flag decides whether the mouse-y check against 480 (the down area) runs. The only problem is the name: "isAvaible" should read "isAvailable".

The variable is local to this block, so renaming it cannot reach other classes. The work is to rename the declaration and its two uses, the assignment in the else branch and the test in the endPositionId check, and to leave every value, scale and condition as it is. I'll check that no other identifier in the file shares the typo and that the block still compiles. No new test is needed. An existing drag test, if there is one, should still pass unchanged.